The VPN request XML carries its ID in an element with an empty name, so receivers cannot read it; it should be a proper `vpn_id` element. The default EMV merchant-decision and connectivity-status settings also still use the old PayAPI enums and should come from the shared NorlaZa ones.

Right now `AsXML()` wraps `vpnid` with `HTTPLib.xml("", vpnid, false)`, so the ID sits under a tag with no name inside `request`. That is probably not well-formed XML, and nothing on the other end can look the value up by name. The fix is to name the element `vpn_id`. A test should check the exact serialized string so the tag name cannot drift again.

The defaults also set `cfg_emvMerchantDecision` and `cfg_emvConnectivityStatus` from `PayAPIEmvMerchantDecision.KEEP_LCL_OPTIONS` and `PayAPIEmvConnectivityStatus.ONLINE`. Elsewhere, code is moving to the NorlaZa enums with descriptive names, so I map these to `NorlaZa.MerchantDecision.RequestChipApproval` and `NorlaZa.ProcessingConnectivityStatus.OnlineProcessingAvailable`. I still need to check that those members have the same integer values as the old ones. The config keeps the number as a string, so a changed value would quietly change behavior. A test should assert the resulting default strings.